The shared HTTP helper in VUtilitarioWeb is misspelled as f_str_EjecutarPericionHTTP ("Pericion" instead of "Peticion"). Every caller that talks to the API has to use that wrong spelling. This makes the helper hard to find by search and confusing to read. Rename it to the correct spelling, and update all callers so the project still builds and behaves exactly as before.

Today VUtilitarioWeb exposes two overloads of f_str_EjecutarPericionHTTP. The three-argument one forwards to the four-argument one with a null token. The four-argument one builds a new HttpClient and HttpRequestMessage for each call. Callers reach it from several places: f_str_obtenerVersionApi in the same class, the login authenticate call, the document confirm and attachment calls, and the indicator list and run calls. All of them block on .Result. The name has a typo, and the typo has spread to every call site.

I'll rename both overloads and update the internal forwarding call and f_str_obtenerVersionApi together. Signatures, return types and bodies stay the same, so behaviour does not change. I considered keeping the old name as an [Obsolete] forwarder, but this is an internal utility with no outside consumers that I know of. A clean rename keeps one spelling and lets the compiler catch any caller I miss. One case needs care: the indicator call passes (JObject)null with a token, so it still resolves to the four-argument overload after the rename. Callers live in more files than the ones I've listed, so I'll run a solution-wide search for "Pericion", probably including views and scripts as well as .cs files, before building. No new test is needed beyond a clean build and a quick check of login, the version call and document confirmation.